In the avatar menu's button-layout code, the horizontal and vertical lerp fractions each carry a `(float)` cast that does nothing, because the sum already involves a float literal. That clutter draws warnings and makes readers wonder about integer division. Please tidy it without changing where buttons land.

Inside the nested loop in `MenuAvatarController`, each spawned `MenuAvatarControllerProfile` gets a position from `valueX` and `valueY`, computed as `(j + 0.5f)` over `row` and `(i + 0.5f)` over `col`. Adding `0.5f` already promotes the integer index to float, so the division is never integer division whatever type `row` and `col` have. The `(float)` wrapped around the sum is therefore a no-op. It is redundant and reads as though someone feared integer truncation that cannot happen.

I drop the casts and leave the arithmetic exactly as it is, so the lerp between `corners[1]` and `corners[2]` and the offset along `corners[0] - corners[1]` give identical results. Rewriting the expression in some other form would risk a behaviour change for no gain. No other code depends on this. A quick check that the buttons still sit at the centres of their grid cells, for example with a 2x2 grid, is enough to confirm nothing moved.